Saving a new webshop order from the backend orchestrator fails when it contains a tandem ticket on a product that offers a camera package. The order and its invoice need to be saved. The order form also needs to show a tandem ticket when it is added before any tandem product fits, or when no camera package group is set up yet, as on a new drop zone.

In the test class, Tandem builds a JumpProductInfo with two altitude prices, a package group and a NotVerified tandem level, but it is private to TandemPriceTests. The new orchestrator tests need the same tandem product, added to a catalog at the default location, so I make the helper internal instead of building a second one. The real fixes are elsewhere. SetAllowedLocations looks up its order when the command is built, which is probably before the order exists when both go in one batch, so it should look the order up when sent. WebshopDefault can return null for a product with no group. GetTandemLevel should accept a null entry.

The tests should pin down that the saved order's tandem item keeps the camera package and that the invoice gross total comes to 348. They should also check that a ticket added before any product or package group renders its 249.00 price.